The shared TalviRel library has renamed its federal context-menu class and its error-highlight colour from the old OLT prefix to JALVOTIX. This screen in the SOLVEREL namespace still uses the old names, both when it builds its right-click menu and when it shades the foreign-state combo box after a failed validation, so it no longer compiles against the library. It needs to use the renamed members so it builds again and behaves as before.

The form builds its context menu by creating an OLTFedContextMenu from NorsaVo.TalviRel and assigning the result of GenerateContextMenu to this.ContextMenuStrip. In the state validation it sets cboForeignState's background to BraneNo.OLTErrColor in two places. The first is when SelectedIndex is -1. The second is when the chosen text matches a foreign_state already stored in dtResData. Both names have moved to a JALVOTIX prefix in the library, which breaks the build here. The sibling screens in MeldeRa, DalroNia, DraneLio, ValreLia, DaldeRix and PELTEREL are being switched at the same time.

I want a plain rename with fully qualified references kept as they are. I could keep the old names alive with an alias or a wrapper in the library, but that would leave two names for the same thing, and every other caller is moving anyway. I'm leaving the local variable name OLTContextMenu alone because it is only local. The handlers wired to the menu items and the errproSTKS.SetError calls with the "StateErr" message stay as they are. I still need to search the rest of this file for any other OLT-prefixed library members the rename may have touched. A useful check is that the form compiles, the right-click menu still appears with its named items, and an empty or duplicate state selection still paints the combo box in the error colour and sets blnErrFlag.